In the title browse screen and in the title-list editor, clicking the empty line below a result or table grid leaves the screen broken. The grids are read-only lists, so clicking under their last row should do nothing. Selection and row counts should stay as they were.

osDataGridView_Result is built with the default AllowUserToAddRows, so it shows a blank new-record row under the data. Clicking that line probably makes it current and may start an uncommitted new row. The double-click handler already copes with it: Convert.ToString turns the null into "" and the empty check rejects it, as its comment says. The editor's osDataGridView_DbTable has the same blank row. These grids only list results. They are never meant to take new records. So I am turning off AllowUserToAddRows in both designers instead of adding more guards in the event handlers. Once the new-record row is gone, the comment's note about it no longer applies and should be trimmed to mention only DBNull.

A test should click twice on the line under the last row of each grid, then click a real row or another grid. It should then check that the row count is unchanged and that the current cell is still row 0. This needs a mouse-click helper that fires real mouse events at a point in the grid.